The save-confirmation popup in the image editor crams its message into a fixed 80-unit column, with a fixed 20-unit column beside it for the close icon. Longer or localized messages get clipped or wrapped awkwardly, whatever the popup's size. The message and close icon should instead scale with the popup's available width, so the text stays readable.

Right now `InitializePopupLayout` gives `savePopupLayout` two columns with `GridUnitType.Absolute` widths, 80 and 20. The whole content area is therefore fixed at 100 units, no matter how wide the popup or its text wants to be. The layout is `HorizontalOptions.Center` and `VerticalOptions.End`, so nothing stretches those columns. Any message wider than 80 units gets truncated or squeezed.

I'll switch both columns to `GridUnitType.Star` and keep the 80 and 20 values. The 80:20 split then holds as a proportion of whatever width the grid is given. I'll also update the comment so it no longer claims fixed widths. One catch: with `HorizontalOptions.Center` and no explicit width, star columns can collapse toward their content size. I probably need to check that the popup's width is set somewhere, such as a `WidthRequest` elsewhere in this class. A test should check that a long message is not clipped and that the close icon stays in the narrower right-hand column.